On the admin content list pages, two problems need fixing. Typing text that is not a number, such as "二", into the go-to-page box and pressing GO should leave the list on the page it was already showing, just as a page past the end already does. Editing should also work per admin. When one admin opens a row for editing and another admin opens a different row before the first saves, the first admin's save must change only the row they opened. Today the edits can interfere.

The paging test already covers one bad input: a page number past the end leaves the label at "第1页". It does not cover text that fails to parse. I want to move to the second page with btnNext first, then post "二" through txtGoPage and btnGO, and check that the label still starts with "第2页". Starting from page 2 matters. Staying on page 1 would also pass if the page quietly fell back to the first page, and that is not the wanted behaviour. The handler probably parses the box without guarding against failure, so it should ignore input it cannot read rather than reset or throw.

The edit test has one admin open a row via its editBtn and then save it. I suspect the selected row id is kept somewhere shared between sessions rather than per admin. If so, a second admin picking another row would redirect the first admin's save. To pin this down, I insert a second row, log in a separate Browser as admin, and have it open that other row between the first admin's selection and the save. Then I assert two things: the first row gets the new title and body, and the other row's title still starts with "他". The page code that holds the selection still needs a look to confirm where it lives.

The guest-reply page on the studio side gets the same two-admin check, and the order pages get non-numeric input checks. So the fix probably touches several admin pages in the same way. The test data cleanup, a delete by title prefix, stays as it is.